The FlexRay wrapper classes in the NET layer can't be built or initialized the way the rest of the database objects are. MappedFlexRayPDU, RequestControlledTiming, SignalTrigger, the XCP assigned frame, DAQ configuration and timestamp, and ECU extension objects have no constructor that sets up their holder members, and no way to bind them to their pool records. The update bit position of a mapped PDU is computed but never reachable through the public interface. The XCP logging configuration set also can't be enumerated. These objects need to work like the LIN ones so FlexRay databases open and can be navigated.

Right now the FlexRay base classes in this file carry raw pointers into internal storage, such as m_pMappedFlexRayPDU, m_pSignalTrigger and m_pXCPAssignedFrame. They also carry wrapper members: FlexRayPDUWrapper, FlexRayFrameWrapper, MappedSignalWrapper, FlexRayFrameOrPDUWrapper, XCPDAQTimestampWrapper and FlexRayTimeRangeHolder. Yet most of the classes have no constructor, so the wrappers are never created and the pointer is never set from the pool record. XCPDAQTimestampBase and XCPECUExtensionBase do have constructors that null their pointer, but they have no InitializeDataLink. Anything that loads a pool object and tries to attach it to one of these classes has no typed entry point for doing so.

I follow the pattern already used on the LIN side, in LinSlaveNodeBase, LinBusBase and the schedule table slots. Each class that lacks one gets an unsafe public parameterless constructor that nulls the storage pointer and creates its holder or wrapper objects. Each class also gets an InitializeDataLink that takes the typed internal-storage pointer, passes it to the base as a PoolObject*, and keeps the typed copy. Passing through the base rather than only setting the field means the shared pool-object bookkeeping stays in one place. I also considered giving the base one generic InitializeDataLink that the subclasses cast from, but that spreads pointer casts into every property getter, so I keep the typed overloads.

MappedFlexRayPDUBase needs more than that. CalculateUpdateBitPosition already exists; it walks the frame's MappedFlexRayPDUs and decrements the position for each PDU whose Startbit is lower than this one's. Nothing exposes its result, though. I add m_bCalculateUpdateBit and m_UpdateBitPosition, and compute the value once in InternalDoLateInitialization, which runs through a LateInitMediator just as LinSlaveNodeBase does. The calculation needs the sibling PDUs to exist, so doing it at construction time would be too early. When the late-init options say kNoUpdateBitPositionCalculation, the flag stays false. In that case GetUpdateBitPosition returns the NotAvailable optional result and leaves valueOut untouched; otherwise it fills valueOut and returns Available. This matches the shape of GetLINChannelPostfix on the LIN bus. I also switch the indexer call from get_Item(i) to the C# indexer, because that is the form C# expects.

XCPLoggingConfigurationSetBase is declared only as ObjectSetBase plus IDisposable. Callers that foreach over it need System.Collections.IEnumerable, so I add that to the declaration. I still need to check that ObjectSetBase, or the class itself, actually supplies a GetEnumerator that satisfies the interface.

Edge cases: the update bit arithmetic works on a uint and then casts to int, inside an unchecked block. For a PDU with no lower-start siblings the value simply stays at its initial amount. GetUpdateBitPosition must not run the calculation lazily. If late init never ran, it should report NotAvailable rather than a stale 0, so the constructor initialises the flag to false and the value to 0. The pointer casts from the typed structs to PoolObject* assume that each storage struct begins with its PoolObject header. I should confirm that in the InternalStorage definitions.

Other parts have to change with this. The code that creates these objects must call the new constructors and then InitializeDataLink, and the late-init registration must include the MappedFlexRayPDU mediator. Tests should cover three things. First, with update-bit calculation enabled, a frame with several mapped PDUs gives the expected positions and an Available result. Second, with calculation disabled, the result is NotAvailable and the out value is unchanged. Third, the XCP logging configuration set can be enumerated with foreach.